Across the codebase, many methods put a computed value into a local variable only to return it on the very next line. Those throwaway locals are noise. Tidy these spots so each method returns the expression directly, with behaviour left exactly the same.

In this serializer, Deserialize assigns the result of Load(conceptLibraryData) to a local typed as Oblavel.AllaVio.ConceptLibrary.IConceptLibrary and returns it right away. The path-building method further down does the same thing: it creates new AllaVio.Common.Path(nodes), stores it in an IPath local called ipath, and returns that. Neither local is used anywhere else. The same pattern shows up in the v1_1 and v1_2 concept library serializers, the markup model code, the style library loader, and several document methods, so I'm going to fix all of them together rather than one at a time.

Returning the expression directly is the smallest edit. The one thing to watch is the implicit conversion that the local's type used to do. Deserialize returns object, so nothing changes there. The path method presumably returns IPath, which Path implements, so the conversion still happens at the return. I'm keeping the bare braces around the path return as they are. No test should see any difference. The existing serializer round-trip tests should pass without changes, and a clean build will show that the return types still line up.